When the advance search for recipients throws, the failure is only logged and an empty list comes back. The add-in then shows no recipient warnings, so the mail looks clean even though nothing was checked. Each recipient should instead be flagged with the "AS_Recipient_Validation_Msg" warning, so the user knows to inspect it manually.

Right now the catch block in the recipient advance-search path logs the exception and returns an empty `errors` list. The caller can't tell a failed check from a pass. In the other managers, the subject, body and attachment catches now bind a failure result through `BindAdvanceSearchResult` with the failure flag set. The recipient section should fail the same way, visibly. `BindAdvanceSearchResult` returns a list of `SearchResults`, though, and this method returns `RecipientSectionModel` items. So I build those directly inside the catch, one per address.

I take To, CC and BCC together and keep only entries containing "@". I lower-case them and dedupe, so an address listed twice gets a single warning. For each one I fill in `Displaytext` with a "To:" prefix. I set `AdvanceSearchResult.IsAdvanceSearchValidationFailed` and add the translated warning both to `Warnings` and to the log list under key -142. Then I bump the warning and total counts, make the warning visible and enable the checkbox. I'm assuming `Warnings` and `LogEntity.AdvanceSWarningList` are already initialised on a new model, which still needs a look. A test should force an exception and assert one warning per distinct address, carrying the expected text and the failed flag.